The job test suite stops at the cursor job and never exercises a large group of gameplay components that designers already rely on: the scrolling camera with its tilt, shake and face-camera helpers; the simple movers such as constant move and rotation, oscillation, growth, altitude locking, ground snapping, position tracking and randomizers; delayed spawning and particle cleanup; health regen, splash damage on death and knockback; and the Catmull-Rom splines. A regression in any of them would currently go unnoticed. I want end-to-end tests that pin down each component's observable behaviour in a running scene.

The existing jobs in this test class boot a still scene with BootStill, build objects by hand, advance the engine with Engine.Run or Engine.Frame, and then assert on transforms and component state. The components I want to cover have no such job, so nothing holds their behaviour in place. The cleanest fix is more jobs in that same style, not unit tests that call component methods directly. Update order, timing and object destruction are exactly what breaks in practice, and only a running scene exercises them.

I am grouping the components by theme into five jobs rather than one test per component, to match how earlier jobs are organised. The camera job checks that ScrollingCamera, driven by ScrollingCameraController tracking a target at (3, 0, 4), settles at (3, 10, 4) looking straight down. It then checks that damaging a victim with ShakeCameraOnTakeDamage displaces the camera and that it returns to within 0.1 after 1.5 seconds. Setting tiltAngle to 30 should give a forward vector of (0, −cos 30°, sin 30°), and a FaceCamera object should end up facing the camera.

The mover job runs everything for one second. I expect about one unit of travel from ConstantMove and 90 degrees of yaw from ConstantRotation's defaults. ConstantPhysicsVelocity with a force of 100 should push the body past velocity 40 and position 20. Oscillate should follow 0.5·sin(Time.time). GrowOverTime with a 0.5 second maxGrowthDuration should land in a tolerance band around 1.5. LockedAltitude should hold the object at 7, and SnapToGround should place it at 0.05. PositionTracker should match its target and then destroy itself once the target goes away. The randomizers should stay within the scale range 1 to 2 and within the supplied material set. Several of these numbers depend on default field values, so where motion or float accumulation is involved I use tolerances or ranges rather than exact equality.

The spawn and particle job checks four ordering points. DelayedSpawn must not produce "MissFx(Clone)" at 0.4 seconds but must at 0.6. StopEmitting should turn emission off and remove itself after its 0.3 second delay. DestroyWithChildren should remove the parent once its last child is destroyed. ClearParticlesOnDisable should zero the particle count as soon as the emitter is deactivated.

The health job makes a bomb die from one damage point, so its SplashDamageOnDeath hits a tank two units away. Health should drop to 85, which probably assumes a default max of 100 and a default splash amount of 15 that I still need to confirm. Knockback should push the tank away and upward. I call DelayNextTick(1) before the hit so that only one regen tick of 5 lands within 1.1 seconds. I also query FindCollidersInCircle at (3.4, 5, 0) with radius 1. The y of 5 should not matter if the check is planar, and the tank should be found through its collider's own radius. If the circle test turns out to use full 3D distance, that assertion needs rethinking.

The spline job needs no scene. With control points (0,0,0), (1,2,0), (3,2,1), (4,0,1), the standard Catmull-Rom formula gives exactly the inner points at t=0 and t=1 and (2, 2.25, 0.5) at t=0.5. I worked that midpoint through by hand. The 2D variant should give (2, 2.25). These are exact comparisons on values that are representable in binary, so Vector3 equality should hold, but if Solve orders its arithmetic differently I may need an approximate comparison instead.